When a lookup field names a list whose stripped name has no entry in the known list IDs, the field still gets rewritten with an empty List reference and the current web's ID. That breaks the field. Unresolvable lookups should be skipped and keep their existing schema.

Right now the loop strips bracketed parts from lookupSiteColEntry.Value, so "abc[1]" becomes "abc", and looks the result up in uids. The return value of TryGetValue is ignored. On a miss, listUid keeps its default value. We still build a List attribute from "{" + listUid + "}", set WebId to web.ID, and assign the result back to field.SchemaXml. That leaves a field pointing at a list that isn't the one it was meant to reference. The fix is to test the TryGetValue result and continue to the next entry when the name isn't found, so field.SchemaXml stays as it was.

I'm skipping instead of throwing because one missing list shouldn't abort processing of every other field in the loop. I still need to check whether code after the schema assignment in the same iteration, such as an update call, should also be bypassed. A continue skips all of it, and that is probably what we want. A test should cover three cases: a lookup whose stripped name is absent from uids keeps its original schema; a name present in uids is still rewritten; and a bracketed name that resolves after stripping is still rewritten.